The remote-control action has no test coverage. Activating it should publish the host over TCP remoting on the loopback address. It should also write the resulting URL to the registry key where the client programs (003, TipTap) look for it. A client on another thread should then reach the host through that URL and read the logged-on user. This is easy to break silently, so it needs a regression test.

The plugin tests already drive a TestHost: they log on and activate parts by name. Nothing checks "_ActRemote", though, so a regression in the remoting setup or the URL written to the registry would go unnoticed. I want one test that covers the real path a client uses. It activates the part and reads RemotingURL from HKCU under SOFTWARE\DalraRel\Remoting\SybeVel.ACTRemote. It asserts that the URL starts with tcp://127.0.0.1: and uses no fixed port, since the port is probably chosen at runtime. Then it asks for CurrentUser through Activator.GetObject on DalraRel.ACTRemote.Remote.ACTApp.

The client call has to run on a separate thread. The host object probably marshals onto the UI thread, so a call made from the test thread would deadlock. The test thread instead pumps Application.DoEvents until the client thread finishes, with a 20-second cap so a hang fails the test rather than blocking the run. The test pins down the expected user, "Clara Hummel", which is presumably what LogOn sets up. I still need to check whether leftover registry state or a TCP channel that stays registered could interfere with other tests.